On the supplier registration page (mod/prov/registro01.aspx), pressing the register button never saves anything. The page always shows "Error agregando al proveedor.", even when every field is filled in correctly. Staff can pick a partner to pre-fill the form, but they cannot add a supplier through the page. Clicking register should store the supplier with the entered name, business name, RIF type and number, both emails, both phones and the address, and then show the success alert. The new supplier should then appear in the supplier list and on its detail page, active and dated today.

The click handler btnRegProvID_ServerClick starts with `result` hard-coded to 1. The `result = 0` branch, which fills the "Proveedor agregado correctamente" alert, can therefore never run, and the user always lands on the error alert. Nothing calls the database. The request class has update calls that follow one pattern: a stored-procedure SqlCommand, parameters from the arguments, an @INT_ERROR output parameter read as the return code, and -1 if an exception is caught. Registration needs a call of the same shape, passing the nine form values to the supplier stored procedure. The handler then assigns its return value to `result`, so the existing 0/non-zero branching stays as it is.

I will follow that pattern rather than invent a different one. The page already treats 0 as success, so reusing the @INT_ERROR convention costs the handler nothing. A failed insert, such as a missing name, has to come back as -1 through the catch, not as an exception. The caught path also has to close the connection.

For tests, the page test needs more than the success alert. It posts a full set of field values, not just the button, and takes the new Id_Proveedor as the maximum in the table. It then checks that the row shows up in list.aspx with name, business name, RIF and email. It checks TipoRif, Activo and that FechaRegistro is today directly in the database. It checks that Detalle.aspx shows the second email, both phones and the address. A request test should pin the failure path: a Nothing name returns -1 and leaves no row. Because page tests now add suppliers, ListarProveedor's count assertions would break, so they should compare the seeded ids instead. The class summary's call count goes from 14 to 15.